On the sign-up screen, tapping the Google button does nothing, so new players cannot create an account with Google. Even when a Google login reaches PlayFab from this screen, the login is never completed. Google sign-up should work end to end, like the email path. The username length popup should also state the correct minimum of 6 characters, so players are not misled.

Right now `OnGooglePlusButtonClicked` in SignUpHandler is empty. `OnPlayFabLoginWithGoogleSuccessful` records `LoginMethod.Google` but never calls `SignUpLoginProfileHandler.Instance.OnLoginComplete()`, so nothing moves the player on after a successful Google login. The button handler should show the logging-in screen through `Mainmenu.Instance.SetLoggingInScreenState(true)`, then ask GoogleHandler to log in with `LoginSource.SignUpHandler`. That way the callbacks come back to this screen and not to LoginHandler or the silent path. On success I call `OnLoginComplete`, which is what LoginHandler now does. The username comes from GoogleHandler's stored display name there, so I don't set it here.

Several things have to change together. GoogleHandler must send the sign-up source to `SignUpHandler.OnGoogleLoginComplete`, and on a failed sign-in to `OnRegistrationFailed(RegistrationErrorCode.None)`. PlayFabManager must report its Google errors. I still need to check that `OnGoogleLoginComplete` actually starts the PlayFab request, and that `OnRegistrationFailed` hides the logging-in screen. Otherwise a cancelled Google sign-in leaves the overlay stuck. The username popup now says "6 to 20 characters long". I should also confirm that the length check it belongs to really uses those bounds. Tests should cover these cases:
- The button raises the overlay and passes the sign-up source.
- A PlayFab success calls `OnLoginComplete` with the Google method.
- A Google failure clears the overlay.
- The popup shows the new text.